The loading-and-ads tests still prop up the prefabs before they run. They wire the wait-connecting dialog's label and the ads-complete dialog's label by hand. They also claim the ad reward by calling the dialog's OK handler directly instead of pressing its button. This means the tests can pass even when the real prefabs or buttons are broken. They should exercise the dialogs as the host loads them and drive the UI through real clicks, like the other suites now do.

Right now each test in LoadingAndAdsTests starts by loading a prefab through Scene.Prefab and patching it. In the reconnect test it takes the Label Text, sets "正在连接" on it and assigns it to WaitConnectingDialog.Label. In the ad test it assigns the Label GameObject to AdsCompleteDialog.Label. The ad test then calls dialog.okButtonPressed() itself. All of this hides whether the prefab actually carries those references and whether the OK button is hooked up. The login and start tests are moving to Host.Command "click …" and "type …", and HoldLoginLayerControls is going away. So the placeholder prefabs probably hold their controls now, and I can drop the same kind of scaffolding here.

I'll remove the prefab patching from both tests and rely on the dialogs as the host builds them. I'll replace the direct handler call with Host.Command("click AdsCompleteDialogLayer/Canvas/Ok") and assert that it returns an empty string, which the other suites treat as success. Keeping okButtonPressed would be simpler, but it skips the button binding, which is exactly what I want covered. I need to check that the Ok child path under Canvas is right and that the Label references resolve without the manual wiring. The existing assertion on dialog.Label's text depends on that.

The rest of the test stays as it is. After the click it waits until PlayerInfoList has "token", checks the value is 20, and checks that the dialog was destroyed. That pins down the click path as actually claiming the reward and closing the dialog. If the prefab lost its label or button wiring, the test should now fail.